The test methods in JobTests carry numeric prefixes, J01_ through J16_, in front of otherwise descriptive names. The prefixes suggest an order of execution that xUnit does not guarantee. They add noise to test reports. They also make inserting, removing or regrouping a test awkward, because the numbering has to be kept consistent by hand. I want every test named only by the behaviour it checks, such as PlayOnTheMenuLoadsMainScene or ProbabilityZones. Test bodies and attributes must stay exactly as they are, so this is a pure naming cleanup.

JobTests derives from GameTest and holds sixteen [Fact] methods. Each one is named with a J-number prefix and an underscore, followed by a descriptive PascalCase phrase. Examples are J01_PlayOnTheMenuLoadsMainScene, J08_PanicWalksThePlayerHome and J16_ProbabilityZones. The descriptive part already says what each test verifies. The prefix only encodes a position in a list.

That position means nothing to xUnit. Facts within a class are not run in declaration or alphabetical order by default, so J01 through J16 implies a sequence the runner does not honour. A reader could reasonably think one test depends on an earlier one. The tests should in any case be independent: each starts from whatever state GameTest sets up, calling Load, Walk, Change or Engine.Run itself. The numbering also makes maintenance brittle. A new test between J05 and J06 forces either a renumbering of everything after it or an odd suffix. And "J" is unclear as a prefix; at most it probably ties back to a list of jobs or requirements that the names themselves no longer need.

I could keep some grouping by nesting classes, or by adding traits to cluster related tests such as the music ones (J09, J10) or the mini-game ones (J12 to J14). That adds structure nobody has asked for and changes how tests show up in filters. Simply dropping the prefix is the smallest change that removes the false ordering signal and keeps the readable part intact. So I will rename each method to its suffix and touch nothing else.

Before renaming, I check that no two suffixes collide once the prefix is gone. They are all distinct: PlayOnTheMenuLoadsMainScene, AxesMoveAndTurnThePlayer, CameraSitsInsideAndEasesAfterThePlayerOutside, DoorsMoveThePlayerCutToBlackAndRelax, BlackFadeFadesOutHoldsAndFadesBack, and so on through ProbabilityZones. None of them clashes with the helper names the tests call, such as Walk, Change, Find, Counter and PlayCircleGame. Those helpers probably live in GameTest or further down this class, and a test method sharing a helper's name would be confusing at best. Every suffix starts with a letter, so the new identifiers are valid C#.

I also need to look for anything outside this class that refers to the old names. That could be a CI filter, a playlist, a script that runs a single test by fully qualified name, or documentation listing the J-numbers. The project-wide search is still to do. If such references exist, they must be updated together with the rename, or filtered runs will quietly match nothing. Inside the class, the bodies do not call each other, so no internal references change.

No new test is needed, since behaviour is unchanged. What matters is that the suite still discovers exactly sixteen facts and that their pass/fail results match what they were before the rename. A drop in the discovered count would point to a missed attribute, since a duplicate name would not compile. A changed result would mean something other than a name was altered by accident. Each test's assertions stay the same: the -0.9f position check in AxesMoveAndTurnThePlayer, the 9f maxDistance in StimulusInRangeAddsAnxietyOnEachNewLoop, and the rest.